The date getters on the pressure sewer pipe wrapper, and on the matching feature wrappers, each spell out the "unset date shows today" fallback in three lines: construct an empty DateTime, overwrite it with today's date, then return it. The pattern is noisy and is copied across many files. Today's date should be returned directly, with identical behaviour, so the fallback is easier to read and maintain.

Each date property on m_Feature_Sewerage_Pipe_Pressure checks whether the stored value's Year is 0. This covers DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved. When the year is 0, the getter creates a default DateTime, immediately reassigns it to DateTime.Now.Date and returns it. The initial construction is dead work, because the value is overwritten before anything reads it. Returning DateTime.Now.Date directly gives exactly the same result. It is midnight of the current day and is not written back to the feature, so an unset field still reads as today and stays unset until a setter runs. The else branches and the surrounding comments about not storing the fallback stay as they are.

I keep this a literal inline replacement. Pulling the Year == 0 check into a shared helper is another option, but the condition and the stored-date access differ per property and per feature class. A helper would widen the change across every wrapper, and the goal here is readability with no behaviour shift. The same three-line pattern appears in the retaining wall, open space area, stormwater pit, water service and service fitting wrappers, so I apply the same replacement there. Probably more wrappers need the same sweep. A test should pin down two things for an unset date. The getter returns DateTime.Today with a zero time component, and reading it leaves the stored Year at 0.